The illumination settings for both camera sides (the stripe/digital-strobe side and the traversing EagleView side) are not among the settings the program registers at start-up. Because of this, their flash durations do not reliably reach the inspection settings window's flash panel or the camera init. They also need to be saved and restored with the job. Register them so that both sides' light flashes behave like every other job setting.

At start-up the program builds a fixed list of setting objects. It covers the inspection, EagleView camera, stepper motor, sync LED, UI, view window, snapshot and strobe illumination settings, distance measurement, braking curve and a few others. No nqIlluminationSetting instance is in that list for either SettingsType.IlluminationSettings or SettingsType.EVIlluminationSettings. Those lights are therefore probably never registered with the settings service, so they don't take part in job save and load.

I'll add two instances of Brilato.Core.InspectionConfig.nqIlluminationSetting to the same list, one per settings type, next to StrobeIlluminationSettings. This reuses the existing registration path rather than wiring the lights up separately. The existing test that forbids duplicate setting types across registered settings must still pass with the two extra types.

A new test should run RegisterSettings, set distinct front flash durations on GD.Settings.IlluminationSettingsDigitalStrobe and IlluminationSettingsEagleView, and check that the flash panel view model shows the stripe value. It should then save a job, change both durations, reload the job, and assert that the original values come back, with the stripe light still the same instance.